Buying a power-up with coins from the multiplayer results screen does not reliably reach the server. The coin deduction is pushed on its own, but the newly bought item is not sent with it, so a later sync can lose either the power-up or the correct coin count. A purchase should deduct the coins and send both the new item and the new coin balance to the server. The power-up should stay selected and be offered in the next round, and further buying should be refused once the coins run short. The surrounding results-screen flows also need test coverage.

Today the confirm step in PowerupConfirmBuyButton does five things in order. It adds the item locally through PlayerItemAgent.AddItem, subtracts cost_coins through PlayerAgent.AddOrRemoveCoin, calls PlayerAgent.UpdateServer, then refreshes the purchase screen and sets selectedPowerUpItemId. The local state ends up right, but the only server call goes through the player agent. I expect that call covers the player profile and not the item list. Coins are themselves a player item (item 2 in the session data I plan to use), so the new power-up and the changed coin quantity both live in the item list. Pushing through the player agent probably leaves the server without the purchased power-up, and possibly without the new coin balance.

The fix is to push through PlayerItemAgent.UpdateServer instead, so the purchase is sent as items. I could keep the player update and add the item update beside it. That would mean two requests per purchase, and I don't think the player-side call carries anything the item update doesn't already cover. I'll check that AddOrRemoveCoin really writes into the coin item held by PlayerItemAgent; if it does, one item update is enough. I'll also reword the comment so it says the new item and the coin item are both sent.

The main test starts a session holding 250 coins (item 2) and two of item 10. It stubs getleaders, shot and profile/updateplayeritems, then wires the powerup prefabs with their buy and confirm buttons and ends a multiplayer round at court 7. The test opens Set Powerup and expects eight overview items, with a visible quantity label of "*2" on only one of them. It then opens "5fireball" and checks the details name "FIRE BALL". On the purchase screen it expects "140 coin" cost, "250 coin" held, and no deniedLabel. After confirming it should see quantity "1", "110 coin" held, and selectedPowerUpItemId set to 14. The SetPowerupButton icon should become basketball_icon_fireball and be enabled.

The check that matters most is the network one. Exactly one profile/updateplayeritems request goes out, and its body contains "item":14 and "quantity":110. That is the exact failure this change addresses.

The same test covers what happens after the purchase. With 110 coins against a cost of 140, the confirm button should be gone and deniedLabel present. Clicking Set Powerup again should leave only "Jumbotron Element", "Results Screen" and "Results Element" open. Finally a fresh BallRack, once reset, should carry item 14 as its powerUpBall, which shows the choice carries into the next round. Every test also asserts that Game.Errors is empty.

While I'm here I'll add two more results-screen tests. In the first, the player has no favorite_team. Closing the results of a multiplayer round should open TutorialFavoriteTeamView, and the top view should carry the "FavoriteTeam" tag. In the second, a score for court 7 with 30 points is left in the "results" config from an earlier run. Calling GameMode.TransitionToMP should post that body once to playercourt/shot and reset the stored value to "Empty". The open elements should then match MPMapView's view, compared without regard to order. These tests only pin down behaviour; they need no changes outside the confirm button.